The enemy classes that pick a random movement path each draw two random values for the sine-based paths. Every class names them differently and meaninglessly: sineVar1/sineVar2, p1/p2, a/b, randRateForSineOne/randRateForSineTwo. Nobody can tell which value is the amplitude and which scales the frequency without opening SinePath. I want one descriptive, consistent pair of names in every enemy, with no change to behaviour or to the sequence of random draws.

In this file, the path selection draws four values from Globals.Rand on every call. One is the case selector, one is speed (0.001 × Next(-7000, -1500)), one is sineVar1 (0.001 × Next(25000, 300000)) and one is sineVar2 (0.001 × Next(10, 4000)). The last two are only passed to SinePath in case 7 and SinePathLockOn in case 20. The names say nothing about what the values do. Judging by their ranges and how the sine paths use them, the first is an amplitude in the 25-to-300 range and the second is a small multiplier on frequency. So I'm renaming them lissajousAmplitude and lissajousFreqMultiplier. I'm doing the same in the sibling enemy classes that currently use p1/p2, a/b and randRateForSineOne/Two, so a reader who knows one class can read the others.

This is purely a rename. The draw order and the bounds stay the same, and the existing comment about keeping the Rand sequence stable still holds. Renaming the locals is less intrusive than adding a shared helper that draws the values, because a helper could move or reorder draws and change seeded behaviour. I still need to check that the SinePath constructor's parameter names mean the same thing, and update any comments that mention the old names. A test with a fixed seed should confirm that cases 7 and 20 build identical paths before and after the rename.